When I edit a user's entry in the device's user grid and commit the cell, the password-set command is never sent. The edit handler fails while it reads the edited text. I want a committed edit to send the user name and new value to the device, as intended.

In the cell-edit-ending handler, once the edited row matches Student, the code casts e.EditingElement straight to TextBox to build the "#PWD…#name=value" info string for cmd 101. For this column the editing element is probably not a TextBox itself but a container that holds one, for example from a template column. The cast then throws, and SetCmdJson is never built or sent.

I'll reach the TextBox as the first visual child of the editing element through VisualTreeHelper.GetChild(e.EditingElement, 0). I'm choosing this over a name-based FindName lookup because the template has a single child, so index 0 is direct. The catch is that it relies on that layout. If the template changes, or the visual tree isn't built yet, the cast or the index fails, so the column's template still needs a look. A test should pin down that committing an edit produces the expected info string containing the user name and the typed value.